Clicking a custom toggle again while its fade is still running can leave it showing the wrong state: the earlier, unfinished fade keeps playing and finishes "off". With the fade duration set to zero, the progress calculation divides zero by zero. Toggles should always end up showing their current state.

Progress is computed as Mathf.Clamp01(1 - m_Clock / m_FadeDuration), and the per-frame update runs whenever m_ToggleOffInProgress or m_ToggleOnInProgress is set. Starting a fade resets m_Clock to m_FadeDuration and sets m_ToggleOffInProgress, but it leaves m_ToggleOnInProgress untouched. If the toggle is flipped in the middle of a fade, both flags are set. The older fade then keeps playing and the toggle ends up off. The fix is to clear m_ToggleOnInProgress at the start so that only the new fade runs. The start method probably also takes a shortcut when m_FadeDuration == 0, but the update still divides by m_FadeDuration. That gives 0/0, which is NaN, and Clamp01 of NaN is not a reliable 0 or 1.

I would rather guard the update itself than change the clock. When the duration is not positive, progress snaps straight to its end: 1 if isOn, otherwise 0. Keying this on isOn keeps the end value in line with the toggle's real state.

Tests should cover two cases. First, two quick clicks mid-fade that settle on the final state's colour after enough frames. Second, a click with a zero duration that lands on the final colour straight away. The matching start path for the opposite direction also needs a check for the same missing reset.